Santa's mission entry (id 0) appears in object mission lists all year, even when the sleigh isn't flying. Outside the 16–26 December season, GetMissionsForObject should not list Santa's entry, so object panels don't show a mission that has no sleigh in the sky.

Today GetMissionsForObject builds a key from the object: objString for a solar object, otherwise type and id. It then returns every mission that has a tagLink with that objID. Santa is now mission 0 of the mission list, and its links are shifted to the current year. Even so, nothing here checks whether the sleigh exists. So outside its season, Earth and whatever else Santa links to still list mission 0. Meanwhile the mission-object builder leaves mission 0 out unless Objects.Instance.santa is set.

I'll use the same rule here: keep an entry when its id isn't 0 or when Objects.Instance.santa is non-null. That matches the builder's filter, so the two lists agree, and it avoids a separate date check that could drift from FillSanta's own window. I'll note this in the summary. A test should check that mission 0 is absent from the result when santa is null and present, for a linked object, when it is set.